The print-list view in the Wydruki namespace does not resolve its types cleanly. Its constructor names the print-view interface through a relative `Common.Logic.Wydruki` path, and it carries a leftover using for `Mediators.Startup`. This fits the wider cleanup of ambiguous and stale namespace references, so that the WinForms views build predictably.

Inside `Optima.Common.View.WinForms.Wydruki`, the constructor of `ListaWydrukowView` takes its third parameter as `Common.Logic.Wydruki.IPrintView`. C# resolves that relative `Common` against the enclosing namespaces first, so it lands on `Optima.Common.View.WinForms.Common`, not `Optima.Common`. That depends on lookup order. Other files in this cleanup show that a top-level `Common.Logic` namespace has existed alongside the Optima one, so the relative name could also resolve to the wrong place. Writing the name as `global::Optima.Common.Logic.Wydruki.IPrintView` removes the ambiguity. I prefer it over adding a using alias because the file already imports `Optima.Common.Logic.Wydruki`, and the explicit name matches how sibling files are being fixed.

The `Optima.Common.View.Mediators.Startup` using looks unused here, and I will confirm that before dropping it. The constructor's signature stays the same type for callers. The file should compile with no ambiguity warnings, and constructing the view with an `IPrintView` should behave as before.